The Initialize cmdlets (Initialize-SourceFieldEvaluation, Initialize-SiteSecuritySetting, Initialize-SiteToLdapServerMapping and others) only check the objects they emit against the base-class rules of Evaluation or Resource. Rules declared on the concrete type are never applied, so an invalid object can still be emitted. Each cmdlet should validate the object as its real type and report every problem before nothing is emitted.

In the SourceFieldEvaluation cmdlet, the output is cast to Evaluation twice. Once is to assign ResourceType, and the comment says this writes the base-class property and not any member that hides it. The other is to call Validate, which the comments say picks the Evaluation rules. The Resource-based cmdlets do the same with ((Resource) output).Validate(). So Validate, and probably ResourceType, are hidden members and not overrides. The cast then binds the call to the base version, and any checks the concrete model declares are silently skipped. I remove the casts so the member resolves on the concrete type. If the model does not hide Validate, it falls back to the base one, so nothing is lost. I also drop the redundant (Exception) cast on the ArgumentException passed to ErrorRecord. I reword the summaries and field comments that promised base-only validation.

One thing needs a look. The field is typed Evaluation.ResourceTypeEnum, so if SourceFieldEvaluation hides ResourceType with a different enum type, assigning it directly may not compile or may need a conversion. The reporting loop, with one InvalidArgument record per detection and a throw afterwards, stays as it is. Tests should pin down three things: an object that breaks only a derived-type rule now produces error records and is not emitted, a valid object is still emitted, and the ResourceType set by the cmdlet reads back correctly through the concrete type.